Removing a joint configuration no longer works with the current project structure. The remove action still addresses the old collections and transaction objects that the rest of the view model has moved away from. As a result, the structural model no longer loads, edits and undoes through that path. Removing a configuration should again delete the configuration and its view model, along with every node, member, internal force, member restraint, eccentricity and node spring that no other remaining configuration still uses. The selection should move to a neighbouring configuration, the name list should be updated, and undo and redo should restore each state exactly.

Today the remove handler works against properties like JointConfigurations, Nodes, Members, MemberRestraints, MemberEccentricities, NodeSprings, Settings.JointConfigNames and CurrentTransaction.Node. It wraps each removal in purpose-built commands such as RemoveStructuralModelCommand, RemoveNodeCommand, RemoveMemberCommand and RemoveInternalForcesCommand. The sibling add handler is already moving to this.JointConfigs, StructuralModelVM and the project's own fields, so this handler has to follow. The first recorded step is also plainly wrong: it pushes the id of the configuration to select next through a RemoveJointConfigurationCommand on JointConfigs. That is a removal command fed an int?, where the step should be a change of the project's SelectedJointConfigurationID.

My plan is to route every view-model list removal through a generic ListChangeCommand in Remove mode on JointConfigVMs, InternalForces and the StructuralModelVM lists. Every model-side removal goes through the RemoveCommand that each repository on StructuralModelVM.StructuralModel already exposes: SNodes, Members, MemberRestraints, MemberEccs, Nodes, and each LoadCase's InternalForces. The selection change becomes ChangeDataCommand<int?>.Create on Project.SelectedJointConfigurationID. I prefer this to writing new dedicated Remove*Command classes for each collection. Those classes would duplicate what the repositories already offer, and they would need keeping in step with the model. The ordering stays as it is: the selection step is recorded first, so undo reverses it last, once the configuration and its view model are back.

The ownership tests change with the model. Previously a node counted as belonging to a configuration when node.Id equalled the configuration Id. Now an SNodeViewModel carries a JointConfigID, and that is what I compare. A member survives if any SNode of a remaining configuration lists it among its Members, matched by Name.Value against member.Id. Internal forces are matched on their Member property. Their load case comes from StructuralModel.LoadCases by ID.Value, no longer from the V3D entry of StructuralModelInitialized. Restraints and eccentricities no longer point at a member. Instead, members reference them through Restr1/Restr2 and Ecc1/Ecc2, so one is dropped when no remaining member refers to it. Node springs are kept while some member has them as Node1 or Node2. The inline comments still describe the old Id, MemberId and iNodeId/jNodeId rules, so they need rewording to match.

Some edge cases need care. The index arithmetic is unchanged. When the removed entry is last, the index steps back two, so with two configurations the next one selected is the first. With a single configuration, lastId stays null and the stepped-back index is never used. All loops still run backwards because entries are removed during iteration. InitStructuralModelLists still runs between the node pass and the member pass. The load case lookup still assumes a match, and that deserves a look against real data. Deleted JointConfig is now looked up by ID.Value, in line with the add handler comparing jointConfig.ID.Value.

Beyond the removal loops, the common tail also needs updating. RefreshViewAfterRemoveJointConfig receives JointConfigVMs, and the name list moves from Settings.JointConfigNames to JointConfigNames. The usings shrink accordingly and pick up RALDATIA.Library.Messages. I still need to confirm that ListChangeCommand, ChangeDataCommand and every repository RemoveCommand exist with these signatures.

A test should build a project with two configurations that share some nodes and members, and then remove one of them. After Do, only the objects used solely by the removed configuration should be gone, including their restraints, eccentricities, springs and internal forces. The other configuration should be selected and its name should stay listed. Undo should restore every list, model repository and the previous selection. Redo should reproduce the Do state. A second case should remove the last and only configuration.